The message box code no longer builds. It declares its prompt texts and each queued message's text with a text type that does not match what the rest of the engine's drawing code probably uses now. It also relies on a per-message record type that it uses everywhere but that is not defined. Because of this, nothing that pops up a Continue, Yes/No or OK/Cancel prompt can compile. The message box should build again and behave as before: a pool of queued messages, each with its own text, buttons, fade state, controlling player and response callback.

The static message box keeps a fixed pool of 25 entries in Instances and a FreeInstances queue. Initialize builds three shared prompt texts, "[A] Continue", "[A] Yes [B] No" and "[A] OK [B] Cancel", each from the System font plus the button font. It then fills every pool slot with a fresh text object placed at 35,35 and clipped to 480 by 180. All four of those texts are declared and constructed as TextElement. The pool element type, MessageBoxInstance, is used throughout, but nothing in the file defines it. So the file fails on two counts.

The text type is the simpler fix. The calls the message box makes on its texts are Initialize with two SpriteFonts, Text, Position and ClipSize. These match what the project's text class probably exposes under the name TextObject. Renaming every declaration and constructor to TextObject should be enough, and no call sites need to change. Before I rely on that, I still need to confirm that TextObject really has the same Initialize signature and those three members. I could add a thin wrapper or alias named TextElement instead. That would keep two names for one concept, though, and invite the same break later, so I'd rather switch the message box over.

For the missing record, I'll define a small class right after the MessageBox class in the same namespace. It only exists to serve the pool, so it doesn't need its own file. It needs exactly the fields the update, print and draw code reads and writes. IsActive marks the message being shown, and IsFadingOut marks one that is leaving while another takes over. Alpha drives the fade. A nullable PlayerIndex limits input to one gamer, or to anyone when it is null. Message holds the TextObject. ButtonLayout selects which prompt line is drawn, and Delegate is the MessageBoxResponseDelegate fired when a button answers. I'll leave them as plain public fields because the static code assigns them directly, for example Instances[i].Message. Properties would add nothing here. I'll also keep the class at default (internal) accessibility, since it is only used inside the assembly.

The edge cases are about how the code uses the record, not its shape. Index being nullable matters, because a null value means any controller may answer. Dropping the nullable would quietly tie every prompt to one player. Alpha is documented as running from 0 to 1, and the draw code should keep treating it that way. The pool size of 25 and the free queue stay as they are.

A test should check that Initialize fills all 25 slots with a positioned, clipped TextObject and that the free queue hands them out. It should check that a prompt with a null Index accepts input from any pad, while one with a set Index ignores other pads. It should also check that a response invokes the stored delegate exactly once with the right result.